The chat client's send path and chat-loading method are hard to read because of leftover placeholder names. In the send method, the callback's return value is stored in a local that is never read. That local is called `result`, which pushes the real reply into `result2`. The title prompt sits in `systemPrompt2`, and `LoadChat` takes a parameter named after a file dialog. Clean these names up so the code says what it means. Behaviour must not change: the same requests go out, the title is set under the same conditions, and errors are reported the same way.

Right now the send method awaits `OnSendingMessages` with the non-system messages and assigns the bool to `result`. Nothing reads it. Because that name is taken, the actual reply from `AiHttpClient.GetChatAiResponse` is called `result2`. The title system prompt is `systemPrompt2`. The title is read into a `response` local and then copied into `ChatTitle`. `LoadChat` accepts `ofdFileName`, which is unclear to callers who just pass a path. None of these names are wrong functionally, but they make the flow look more complicated than it is.

I'll keep awaiting the handler but discard its bool instead of storing it. That frees `result` for the reply. I'll rename `systemPrompt2` to `titleSystemPrompt` and assign `ChatTitle = await chatTitleTask` directly. `LoadChat` takes `filename`. I'm not changing the handler's `Func<..., Task<bool>>` signature. Removing the bool would touch every subscriber, and the handler still gets awaited, so ordering is unchanged. Whether the bool should ever cancel a send is a separate question that needs a look at the subscribers.

Edge cases to preserve: the title task starts only for a new chat and is awaited only when the reply is non-null. On a null reply the title task is left unawaited and `ChatTitle` keeps its old value. A null reply still calls `SetError(AiHttpClient.ErrorMessage)`. Renaming a parameter can break callers that use named arguments, so I'll check for any `LoadChat(ofdFileName: ...)` usage. The same tidy-up fits a few nearby spots: the error-setting helper's `ex1`, an unused `formats` local in the drag-over handler, and a redundant temp in `DownloadImage`. A test should confirm three things. A new chat with a successful reply sets `ChatTitle` from the summarizer. A null reply leaves the title alone and sets the error. `LoadChat` still returns false on unreadable files without touching history.